Several handlers in the IronPdfServiceHandler partial class use local variable names that don't match what the variables hold. One holds a document but is called `file`. The CombinePages result is called `docId`. A page count is called `page`, a removed-page count is called `pages`, and a rendered document is called `pdfDocumentText`. Some statements also carry stray parentheses. Anyone reading or reviewing these handlers can easily misread what is being passed around. I want the names to describe their contents and the clutter removed, with no change at all to behaviour or to the gRPC results returned.

Right now the CombinePages, TransformPage and ExtendPageSize handlers fetch a document with ObjectStore.FetchDocument and store it in a variable called `file`. Other handlers in the same class already call the same value `document`, so the naming is inconsistent across neighbouring methods. In CombinePages, the value returned by PdfClient.CombinePages goes into `docId`, and that name is misleading. It is converted with ToDocument and then passed to ObjectStore.AddDocument, and the result of AddDocument is the thing that ends up in the response through PdfDocumentApi.ToProto. A reader who sees `docId` will assume it is already a stored identifier, when the stored value is actually `doc`.

The count-returning handlers have the reverse problem. GetPageCount returns a number, but the variable is called `page`. RemovePages returns a value that feeds PdfiumRemovePagesResultP.Result, and calling it `pages` suggests a collection. In the URI render handler, the result of ChromeClient.RenderPDFFromURI(...).ToDocument() is called `pdfDocumentText`, even though it is a document and not text. The whole expression is also wrapped in an extra pair of parentheses. The CombinePages call has the same kind of redundant outer parentheses.

The fix is just to rename. In each handler that calls it `file`, the fetched value becomes `document`, which matches the existing convention. The CombinePages output becomes `combined`, the page count becomes `pageCount` and the removal result becomes `removedCount`. The rendered output becomes `rendered`, and I keep `doc` for what ObjectStore hands back so the two stages stay distinct. I considered pulling the fetch-then-call pattern out into a shared helper, because the code repeats `ObjectStore.FetchDocument(new DocumentId(request.Document.DocumentId))` everywhere. That would change structure and error flow inside each try block, and it is more than the readability problem calls for. Keeping each handler's shape intact makes the edit trivially reviewable.

No behaviour should move. The order of calls, the arguments, the response message types and the catch blocks all stay as they are. For RemovePages I should leave the argument from GetPagesOrDefault(document, request.PageIndexes) untouched. Dropping the parentheses around the RenderPDFFromURI call doesn't change how ToDocument binds, because the method call is already a single primary expression. Likewise, removing the parentheses around the CombinePages assignment changes nothing. Since these are locals, nothing outside each method depends on their names. I should still check that no other partial of IronPdfServiceHandler declares a field or property with one of the new names, because a local with that name would shadow it.

The same cleanup is worth doing in the sibling partial files so the class reads consistently. That covers the signature byte range handler, where `r` becomes `byteRange`, and the bitmap-drawing stream handler, where `bytesArray` becomes `dataChunks` and `nPageIndexes` becomes `pageCount`. It also covers the image-to-PDF handler, which gets `imageStreams` and `imageChunks`, and the measure-HTML handler, whose result is a size and not a pdf. Any comment that mentions an old name has to be updated along with it. The comment about the deferred query filling the stream list is one example, and the note in the measure-HTML handler explaining that the variable holds a size can be reduced once the name says so itself.

Existing tests should pass unchanged. If they are thin here, a useful check is a round trip through CombinePages. It should confirm that the returned proto identifies a newly added document and not the source one. GetPageCount and RemovePages should return the same integers as before for a known input. The URI render path should still produce a stored document whose page count matches what Chrome produced.